Several spots in the Viscosity BO code carry casts that do nothing: the value already has the target type. Examples are a cast to IBaseDiagrammData before SetDiagramRange and a cast to string on a resource lookup. They add noise and warnings and hide the real types. Remove them without changing behaviour.

In the processor, oldData is cast to IBaseDiagrammData each time it goes to FMHelper.SetDiagramRange for CurveDataMax and CurveDataMin. Other members are used on oldData directly, and the whole object is passed to DiagramDataContainer.SetValue. So its declared type probably already implements that interface, and the cast is only an upcast. The related printing code is similar. There the container is cast to BaseData only to reach BoxedValue, and the result of ResourceManager.GetString is cast to string. I drop the casts rather than suppress the warnings or add helper overloads, because the compiler already resolves these calls.

The risk is overload resolution. If SetDiagramRange has more than one overload, taking away the explicit interface type could bind a different one. I still need to check its signatures. The same goes for BoxedValue: it must be reachable from the container's declared type. A build proves only the second. No test should change, since the range calculation and printed output stay the same.